When the shared main-window test fixture fails to close the main window, the assertion message gives only the close-failure text. When the window was disposed too early, the message does not say who disposed it. We want the failure to show where the disposal happened, so these intermittent teardown failures can be traced.

The fixture runs MainForm on its own UI thread. It hooks Disposed to call Application.ExitThread, because under Mono the message loop can outlive a main window that is disposed without a close. On teardown it asserts that the window closed and reports TestEnvironment.CloseFailure. If something disposes the form early, perhaps a test or an API call such as CleanModel, the loop exits. The close then fails, and the message gives no clue to the caller. I will record Environment.StackTrace inside the Disposed handler and append it to the assertion message. That is cheaper than adding logging across the codebase, and it captures the exact disposer.

The handler runs on the UI thread while the assertion reads the field from the test thread. The string is only informational, so a plain field is acceptable. If the form was never disposed, the field stays null and the message shows nothing after "disposed at". There is nothing to pin down in a test, because this only improves a diagnostic.